The invoice screen and the error reporter no longer build against the current business library. Several things they use have changed there: how an employee's club access is checked, the name of the catch-all invoice type, the return code for missing e-invoicing (Peppol) data, how the reminder state hands back its count and date, the licence-expired error code, and the outbox's add call. The app should build again and behave as before. That means the same employee list, the same invoice types offered, missing Peppol data still blocking a send with a warning, and reminders and error reports working unchanged.

The view model calls into the business layer in several places where the library's surface has moved. The employee list is filled from `_user.Employees` filtered with `HasClubAccess(ClubId, false)`. The invoice type list adds `InvoiceType.Others` when the relation allows it. The Peppol check tests `IsPeppolValid` for `ReturnCodes.RequiredValueMissing`, both when it sets the error icon and tip and before it asks to send. The reminder block calls `GetReminderState` with `ref` arguments. None of these match the library any more, so the fix is to follow its current shape rather than keep local shims or wrappers around the old names.

Each mapping has to keep the old meaning, and a few need a look first. For club access I plan to drop the second argument and call `HasClubAccess(ClubId)`. Before that I need to confirm the single-argument form behaves like the old `false` variant. If its default is the other mode, the employee dropdown would quietly grow or shrink. `InvoiceType.Other` is a plain rename, and the "lblothers" label stays. For Peppol I compare against `ReturnCodes.Error`. I should check that `IsPeppolValid` returns `Error` only for missing required data. If it also returns `Error` for other failures, those would now show as an immediate error and block the send without contacting the network, which is broader than before.

The reminder call switches to `out lCount, out lOn`. The locals keep their initial values of 0 and null, and the call stays inside its try/catch, so a failure still leaves `lStatus` at `InvoiceReminderStatus.Default`. With `out`, though, the method owns the assignment, so on an exception the count and date may not be the initial values any more. That is probably harmless, since the status falls back to the default, but it is worth a glance. Outside this file, the error reporter needs the same treatment. The licence-expired branch compares against `ReturnCodes.LicenseExpired` instead of the old nested `BLErrorCode`. `OutboxFactory.Add` now takes three more arguments, and I plan to pass `false, 0, 0`. I still need to check that these are the neutral values, so the support mail goes out as it did before.

Tests should cover the following. The employee list contains the same active employees with access to the club as before. The "others" type appears only when `OthersType` is set. An invoice missing Peppol data shows the error icon and message and triggers the warning instead of the send prompt. A complete invoice still reaches the confirmation. Reminder status, count and date come through from `GetReminderState`.